Group, menu and recipe names that go into the device images are built the same way for every controller revision. Each encoder should build these names with awareness of its controller's revision, so names come out right for the revision being written.

Right now this encoder builds each group's display string with PrintUtils.BuildDisplayNameString(displayNames). That call takes only the names, so it cannot account for `_revision`, even though this same method already cares about revision. Its comment notes that SOTA revisions give only the first group the fixed "GROUP" name. The other encoders, for menus, groups, recipes and top groups, call the same helper in the same revision-blind way. So I want one revision-aware builder that every encoder calls, rather than checks on `_revision` added at each call site.

I am switching this call to EncoderUtils.BuildDisplayNameString(displayNames, _revision) and doing the same at each BuildDisplayNameString call in the sibling encoders. The Smartcard using here is probably no longer needed, so I am dropping it. I am keeping the encoded length fixed at 16 with pad 32, because slot placement depends on every name encoding to the same length. A test should check that the output length stays fixed for each revision and should cover the SOTA first-group case.